Two things are broken in the main view. Navigation requests from the Elements pages go through the shared navigation service and never reach the main frame, so those pages can't move forward or back. Dismissing a modal also ignores its state: a modal that is mid-payment can be closed underneath the user, and modals never get their dismiss callback. Both should work.

MainView subscribes only to NavigationService's NavigationRequested and GoBackRequested. The Elements pages navigate through the shared INavigationService, which is probably implemented by WindowsNavigationService, a separate instance whose events nobody listens to. I'll resolve it from the container and forward its events into the existing NavigationRequested and NavigationGoBack handlers. That keeps a single frame and a single code path. Its event args carry the transition as untyped ExtraData, so I cast it to NavigationTransitionInfo. A null result should just mean the default transition, but I need to confirm the handler accepts null. Merging the two services would be cleaner but touches far more code.

On dismissal, I'll ask the modal whether it can close before doing anything else. Either the DataContext or the control itself may be the IModal, so I check both. The interface gets CanDismiss with a default of true, so existing modals are unaffected. If it allows closing, I call OnDismiss on both, mirroring the OnDisplay calls in DisplayModal. Tests should pin that a blocking modal stays open and gets no OnDismiss, and that a normal modal receives OnDismiss exactly once.